The management report code uses numbered variable names such as cont2, rateio2 and listaFinal2 that say nothing about what they hold. One is the total count that drives the progress bar, one is an in-memory copy of an allocation, and one is the list of values that runs parallel to the list of accounts. This makes the allocation totalling and the account roll-up hard to follow and easy to get wrong when edited. Please give these variables descriptive names, and keep the comments in step with them. Report output, totals and progress messages must stay exactly the same.

The allocation totalling method reads two lists, rateiosContaCorrente and cash_caixa_diario_rateio. It walks both of them, updates PercentualProgresso and TarefaAtual as it goes, and copies each allocation into a new cash_conta_corrente_rateio that goes into cash_conta_corrente_rateios. The counter is cont. The denominator is cont2, which holds the combined Count of both lists. The copy is called rateio2 in both loops. Further down, the account roll-up keeps two parallel lists: listaFinal holds the accounts and listaFinal2 holds their values, matched by index and later zipped into the Contas dictionary. A second method also uses a cont2, but there it is the number of distinct codigoContaOperacional values.

None of this is broken. The cost is that a reader cannot tell what cont2 means without finding where it is assigned, and it means different things in the two methods. rateio2 looks like a second allocation from the source, when it is really a detached copy that only carries the account and the capped value. listaFinal2 hides the fact that it is the value column for listaFinal. So I will rename: cont2 becomes totalItens in the first method and totalContas in the second, rateio2 becomes copiaRateio, and listaFinal2 becomes valoresListaFinal. Those names match the Portuguese naming already used in the file. The comment that mentions cont/cont2 when it explains the decimal division has to name the new variable.

The parallel-list pattern would be tempting to fold straight into a dictionary, and the progress code could be pulled into a helper. I am leaving both alone. The roll-up tests for membership with Any on codi_conta_operacional but finds the position with listaFinal.IndexOf(pai), which relies on the object's own equality. Replacing it with a keyed structure would probably change how a parent is matched, and that is a behaviour question, not a naming one. This change should be a rename only, so that a reviewer can check it mechanically.

I have to watch a few details. totalItens and totalContas must stay decimal, because cont / totalItens relies on decimal division, and the comment about empty lists skipping the loop (so the zero denominator is never used) still holds. In the petty-cash loop, copiaRateio.valo_rateio is set once before the cap and again after it, and I keep that order exactly as the comment describes. In the bank loop, the copy's value is still set only after the cap. The user-visible strings such as "Processando … de … itens" and "… contas" only concatenate the variable, so their text does not change. The order of the Contas.Add calls stays the same.

The same habit shows up in the sibling report classes: colecaoRateio2 and colecaoRateio3 in the machine allocation report, and item2 and consulta2 for sale instalments in the sales report. I will rename those at the same time to colecaoCaixaDiario, colecaoRateioCaixaDiario and parcela, so the reports read alike. The two instalment loops can both use parcela because they sit in separate branches. I still need to check the project for any other references to these locals, such as lambdas or later uses outside the hunks I am editing, so that nothing is left pointing at an old name.

For verification, the build is the main guard, since a missed reference will not compile. Beyond that, a test should run the allocation report for a fixed date range and check that the progress percentages and TarefaAtual texts, the capped allocation values, the TextoInconsistencia content and the Contas dictionary (keys, values and order) are identical to what they were before the rename. That should include an allocation larger than its entry's valo_movimento, and a reversed petty-cash entry that the loop skips.